The shell's start-view tests list each dashboard module by name, assembly and start view, but they leave out the planning manager dashboard. Its start view can therefore stop resolving without any test catching it. It should be covered the same way the other dashboards are.

The test class in EvraTo.Tests.Shell holds a table of object arrays. Each array pairs a module name with its assembly and the start view the shell should resolve: SentinelDashboard, Demo, ShipsureSeniorManagersAndDirectorsDashboard, FinanceDashboard, EntityR2RDashboard and others. The planning manager dashboard lives in EvraTo.Framework.Dashboard.PlanningManager and now has its own tests for its reports, but it has no row here. Nothing checks that the shell maps "PlanningManagerDashboard" to its start view.

The fix is one more row in that table: "PlanningManagerDashboard", "EvraTo.Framework.Dashboard.PlanningManager" and "PlanningManagerDashboardStartView". I'm placing it beside the other dashboard entries. A separate test would only duplicate what the shared theory already checks.

I still need to confirm the module name matches how the shell registers the module. I also need to confirm the start view type really has that name in that assembly, or the new row will fail rather than guard anything.